The customer project page's code-behind pulls in a pile of namespaces it doesn't use: admin services, admin-user and organization models, agency settings, the mailer, and a static import of the role constants. Trim its using directives down to what the page actually references. This keeps it clear of admin-side code and avoids stale references while the surrounding namespaces and enums are being reorganized.

This page lives in the customer projects namespace, yet its usings include QuareVex.Client.Services.Api.Admin, the AdminUsers, Organizations and AgencySettings model namespaces, QuareVex.Shared.Mailer, and a static using of QuareVex.Shared.Constants.Roles. It probably copied them from an admin page. Other files in the same cleanup also drop stale usings, for example an admin Discussions component reference and the Domain.Enums and Feedback imports. That makes this a good moment to prune, because dead imports can hide which namespaces are safe to rename or move.

I keep QuareVex.Shared.Constants as a plain namespace import. Anything that was relying on the static Roles import for unqualified role names has to be qualified instead, or the build will tell me. The main risk is that a type I assume is unused actually comes from one of these namespaces, so compiling is the real test. There is no behavior to pin down beyond the page still building and rendering the same way.